The row-refresh code in the loan-amount table browser (the TAB_Wysokosci_pozyczek row control) is cluttered. For each editable column it copies the record field into a single-use local variable and then hands that variable to the editor. This doubles the line count without adding meaning and makes the per-field pattern harder to scan. The same clutter appears in sibling browse and import screens that are being tidied alongside it. I want this refresh code to read more compactly. Every editor must still show the same value and keep the same read-only behaviour in select mode.

Today the refresh method in Browse_TAB_Wysokosci_pozyczeTableRow does the same three steps for each column. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads one field of Table.tableTAB_Wysokosci_pozyczek into a local such as val_MaxLimitKwoty or val_Oper. Then it passes that local to SetTextIfDifferent or SetValueIfDifferent. None of these locals is used again. They exist only to carry a value one line down, which makes a long, repetitive method roughly a third longer than it needs to be.

My plan is to pass the field expression straight into the setter for the string and decimal columns. Those are KodCelu.K_Kod_ze_slownika, MaxLimitKwoty, MaxProcKosztow, StopaOdsetekRok, MinProcWkladWlasny, D1.Data_STRING, D2.Data_STRING, L1_String, L2_String, N1, N2 and Oper. The ReadOnly assignments stay exactly where they are, so select-mode locking is untouched. Each field is still read exactly once, in the same order, right after its editor's ReadOnly is set. Even if a getter such as L1_String or D1.Data_STRING does formatting work, the number and order of evaluations do not change. The "if different" semantics also stay in place, so an editor whose value already matches keeps its text and state.

I am keeping this to a mechanical inline and not folding the repetition into a loop or a helper that takes an editor and a getter. A helper would collapse the ReadOnly-plus-set pair, but it would need a delegate per column and would mix text and numeric editors behind one signature. The numeric editors also sometimes need an explicit widening cast, as in the sibling files where integer fields get a (decimal) cast for the number editor. Writing each call out keeps those casts and types visible at the call site, which is easier to review and matches how the sibling screens are being cleaned. Rok and DataCzas appear in the same method, but their locals sit outside this pass, so I leave them as they are.

The main edge case is overload resolution. The old locals were declared decimal for the numeric columns. If any of those record properties is actually an integer type, the conversion used to happen at the assignment. Passing the property directly means the compiler now picks the setter overload from the property's own type. If SetValueIfDifferent has only a decimal parameter, nothing changes. If it has other overloads, a different one could be chosen, so I still need to check its signatures and the declared types of MaxLimitKwoty, MaxProcKosztow, StopaOdsetekRok, MinProcWkladWlasny, N1 and N2. For the string columns, SetTextIfDifferent receives the same string reference as before, including null if a field can be null.

The same cleanup applies elsewhere. The selected-row refresh in the task class for this table gets the same treatment, and there the Rok cast to decimal moves inline with the cast kept. The SLOW_cel_pozyczki row keeps its (decimal) casts for the integer counters. The TAB_NrWniosku import row does likewise. Other generated-style row controls probably share the pattern and are worth a pass in the same sweep. No comments in these files describe the locals themselves, so none need rewording.

A test should load a record with distinct, non-default values in every column, refresh the row, and assert that each editor shows the expected text or decimal. It should repeat this with IsSelectMode on and off to confirm ReadOnly follows it. It should also refresh twice with an unchanged record and confirm that the second pass does not disturb editor state. Together these pin down that the inlining is behaviour-neutral.